Several scripts carry redundant conversions: casts on values passed to PlayerPrefs.SetFloat, a ToString() on text that is already a string, and "as GameObject" after Instantiate. They add noise and compiler hints. The code should be tidied with saved values and behaviour left exactly as they are.

In GlobalVariables, when pausing outside TimerTick.timerScene, I store remainingTimeLoveCalculator, remainingTimeZodiacMatch and remainingTimeSecurityCheck under "RTLC", "RTZM" and "RTSC", each with an explicit (float) cast. The fields are probably already float, or at least implicitly convertible to float, so the cast does nothing. TimerTick.SaveParameters writes the same three keys with the same casts, so I clean both places together. That keeps the two writers consistent. The keys, the pause condition and the Save call stay as they are, and readers still use GetFloat. I'll confirm the field declarations before dropping the casts. If a field were double, the cast would be doing real narrowing and would have to stay.

While I'm at it, I'm tidying the same kind of noise elsewhere. LanguageManager calls ToString() on TextAsset.text, which is already a string. DynamicScrollView adds "as GameObject" after Instantiate(item). The generic overload probably already returns GameObject, but I'll check that item is declared as one. A test should check that the values saved on pause, and by SaveParameters, read back through GetFloat unchanged.